In the account picker, typing a cost center or project code finds nothing unless that code also stands in the chart of accounts, because cost centers and projects are detail rows that need not appear there. Selecting one programmatically by its IDs also comes back empty. Users need to pick cost centers and projects in this control by code, by title or by ID, just as they pick accounts.

Today, when the text changes, the control looks for a row whose Code matches in SharedData.dsoAccounts.AccList. Failing that, it falls back to SharedData.FindAccListRowTitle. Cost centers and projects are detail rows, and they probably only exist in AccList when something has materialized them. So a code like a cost center's finds no row and Select(null) clears the choice. SetSelected has the same gap: it calls FindAccListRow with the fifth argument false. That flag probably means "create the row if it is missing", so a detail ID that has no row yet gives null.

I add a third fallback. It resolves the text with SharedData.FindCostCenter, and if that returns 0L it tries SharedData.FindProject. If either gives an ID, I ask FindAccListRow(0, 0, ID, 0, true, false) for the row, so one is made on demand. I do not add cost centers to the chart up front, since they are not meant to stand there. The fallback runs last, so an account code or title still wins if the two collide. SetSelected switches to true as well, so it works the same way. A test should type a cost center code and a project code and check that a row is selected. It should also check that SetSelected with a detail-only ID selects a row, and that an unknown text still clears the selection.